When the voice tool's user settings file has no SplitCondition entry under SaveWave, or has no SaveWave section at all, YukkuriMovieMaker treats voice splitting as switched on. A missing setting should mean no splitting, so that voices are saved as one file by default.

The code reads the UserSettings XML and takes the SaveWave node. It sets isSplitVoice by checking that the SplitCondition inner text is not equal to "None". When the node or the document is missing, the null-conditional chain returns null. Null is not equal to "None", so isSplitVoice comes out true, which is the wrong default. The neighbouring reads already handle this with a default: FilePathSelectionMode falls back to "FileSaveDialog" and the format type to "PcmAudioFormat". I follow the same pattern and coalesce the missing value to "None" before comparing. Any explicit value other than "None" still turns splitting on, as it does now.

A test should cover four cases. A settings file with no SplitCondition gives no splitting. A null document gives no splitting. An explicit "None" gives no splitting. Any other value gives splitting. I don't need to change any other code for this.